The testimonial data-access class opens a shared connection and closes it only when everything goes well. If the ID lookup or the update throws, say on a database error or a bad value, the close is skipped. The connection then stays open, and the next call on the same object fails because the connection is already open. Testimonial admin pages should stay usable after a single failed operation. Both the next-ID lookup and the update should release the connection whether they succeed or fail, and they should behave exactly as they do now when nothing goes wrong.

In Admin_Testimonial_C, TestimonialID opens the shared field cn, runs "select max(Tes_ID)from Testimonial" through a SqlDataAdapter into a DataSet, and closes cn right after Fill. Then it decides on its return: 1 when the max comes back empty, otherwise the parsed value plus one. UpdatedTestimonial opens cn, builds a parameterised UPDATE on Tes_ID, Name, Designation, Detail and Show, runs ExecuteNonQuery, and only then closes. In both methods, any exception between Open and Close skips the Close.

The cause is ordinary. The Close is a plain statement at the end of the happy path, so an exception in Fill or ExecuteNonQuery leaves the connection open. Because cn is a field and not a local, the open state outlives the failed call, and the next Open on that instance throws. One failure can therefore break later, unrelated work on the same object.

My fix is to wrap everything after Open in try/finally and close in the finally. The same shape is going into UpdatedFront_Gallary, Insert_User_Enquiry and Insert_Admission_Reg, so this class will match them. A using block around the connection would be tidier, but cn is a shared field built elsewhere in the class. Disposing it would stop later methods from reopening it, which changes its lifetime beyond what I mean to touch. Catching and swallowing the exception would hide real failures from callers, so the exceptions should still propagate. Open stays outside the try. If Open itself fails, there is nothing to close.

Moving the branch logic of TestimonialID inside the try has one subtle effect. The connection is now closed when the method returns, not right after Fill. That makes no difference, because the branches only read the filled DataSet. The return statements inside the try still run the finally, so every path closes. The int.Parse on the max value now sits inside the protected block. If it ever threw, the connection is still released, whereas before the close had already happened and parse errors were harmless anyway. The SqlCommand and SqlDataAdapter objects are still not disposed. I leave that alone; this change is only about the connection state. Other methods in this class probably follow the same open-then-close pattern and still need a look, along with the rest of the data-access classes.

A test should check two things. First, after UpdatedTestimonial fails, for example by passing a Tes_ID value that cannot convert to BigInt, cn.State is Closed and a second call on the same instance can open the connection again. Second, TestimonialID returns 1 on an empty table and max+1 otherwise, with the connection closed in both cases.